Wildcard file-matching expressions misbehave when they contain characters that have special meaning in regular expressions, such as parentheses, brackets, "+" or "$". Sorting is also inconsistent, because only one side's weighting is up to date. Patterns should match literally except for "?" and "*", and ordering should be reliable.

The regex builder starts from the raw strExpression. It swaps "." for "[.]", "?" for "." and "*" for ".*", then anchors the result with "^" and "$". Every other regex metacharacter in a file pattern passes through untouched. So a name like "report(1).txt" or "a+b.*" either matches the wrong files or fails to build a valid Regex. The cleanest approach is to run Regex.Escape over the whole expression first and then translate only the escaped forms "\.", "\?" and "\*". Hand-escaping each special character would miss cases. With the translation done after escaping, the later replacements also cannot touch anything the escape produced.

In CompareTo, UpdateWeighting runs only on this instance. fThatOne.nWeighting may therefore be stale or never computed, and I need to refresh it before comparing. A test should check that a pattern with parentheses or "+" matches only the literal name, that "?" and "*" still work, and that comparing two fresh instances gives a consistent result in both directions.